When a native error occurs during a getAttr call on the DOMAINMODEL entity wrappers (ShapeFeatureDefinition, CartesianPoint, PlyPiece and others), the managed caller gets an OdRxValue back and the error is left pending, to surface later at some unrelated call. getAttr should raise the error as a managed exception right away, as other wrappers do, so failures show up where they happen.

Right now getAttr builds a non-owning OdRxValue straight from whichever P/Invoke it dispatches to. That is the SwigExplicit variant when SwigDerivedClassHasMethod reports a managed override, and the plain one otherwise. It returns the value immediately. The doc comment even says no pending-exception check follows. If the native side records an exception through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, nothing on this path reads it. The caller gets a wrapper that may be meaningless, and the exception stays queued. It probably gets thrown from the next wrapper call that does check, which is misleading.

My fix is to keep the construction and dispatch exactly as they are, with ownership still false, and store the result in a local. Then I check SWIGPendingException.Pending, throw the value from Retrieve() if it is set, and otherwise return the local. I am not checking before construction. The usual pattern is to wrap first and then check, and this keeps it the same as the sibling classes, which I am changing in the same way. The doc comment must drop the "no pending-exception check" wording. Other generated classes with getAttr probably need the same edit, so I should look for any that still return directly.

A test should make the native getAttr raise an error, for example with an invalid attribute name if that triggers one. It should assert that the exception comes out of getAttr itself, and that a following call does not throw a stale exception.